The tow-on-sight screen can't search for a property account on its own: the test currently has to hand it a ready-made account object and then call the load method directly. The screen should offer type-ahead account search, and picking an account should load that account's active tow-on-sights and set the results heading. The tests should drive the screen the way a user does.

Right now the field screens test builds a `TowOnSightViewModel`, sets `SelectedAccount` to a hand-built `AccountNameDto`, and calls `GetTowOnSights()`. That skips the account lookup the user actually goes through. I'm giving the view model its own account provider, exposed as `AccountProvider` with change notification, so the view can bind its autocomplete to it. The test then stubs GET `/Accounts/Names/Search` to return account 7 "OAK APTS". It asks the provider for suggestions for "OAK", takes the single result as the selected account, and awaits `AccountSelected()`. This exercises search, selection and loading together. It still asserts the single plate "ABC123" and the heading "ACTIVE TOW-ON-SIGHTS FOR OAK APTS". I still need to check that `AccountSelected` exists on the view model and goes through to the active tow-on-sights call.

In the truck test, assigning a whole `Trucks[0]` object to `Driver.Truck` no longer fits what the screen does. The driver's truck is probably an object that already exists, with the selection bound to its `TruckId`. So I set `detail.Driver.Truck.TruckId` instead, and the assertion that PUT `/Users/12/Truck/5` is sent stays the same.